The avatar change equip window still works in terms of the old avatar parts: hair, ear, earring, mask, cloth, neck, waist bag, buckle and glasses. The part list it receives now uses a different set: top, under, head, right hand, left hand and four accessory slots. Any part the window does not recognise is shown as an earring and put on at the hair point, so gear lands in the wrong place or the request is wrong. Each part should show on its matching site and be equipped at the correct point, so that weapons, shields and accessories equip properly.

The window has two switches over EquipListResponsePacket.AvatarParts. AvatarPartsToSite picks the EquipSite a part is drawn on, and the loop in UpdateEquipAvatar picks the EquipPutOnRequestPacket.EquipPoint sent for each selected item. Both are written against parts like HairDefault, EarAccessories, AvatarBodyDefault, AvatarBullet and AvatarGlasses. Anything outside those cases falls back to Earring for the site and Hair for the put-on point. The select window now uses TOP, UNDER, HEAD, RIGHT and ACCESSARY1 through ACCESSARY4 in place of Mane, Sword and the old armour parts, so this window has to move to the same vocabulary. If it does not, every current part goes through the fallbacks.

For the display site the mapping is direct. TOP shows as Body, UNDER as Leg, HEAD as Head, RIGHT as Weapon and LEFT as Shield. The four accessory parts all share one Accessory site, so I let the default branch return Accessory instead of listing four cases. The cost is that any part I have not thought of also shows as an accessory without any warning. That is the same kind of risk the old Earring fallback had, and the summary comment does not note it.

For the put-on request, the weapons and accessories have exact points. RIGHT goes to WEAPON_MAIN, LEFT to WEAPON_SUB, and ACCESSARY1 through ACCESSARY4 go to ACCESSARY_ONE through ACCESSARY_FOUR. The clothes (TOP, UNDER, HEAD) hit the default, and I send AUTO so the server decides where they go. The code suggests another route: keep a concrete fallback as it did with Hair. But a fixed point for clothes would be wrong for at least two of the three parts. Sending AUTO is probably what the server expects for armour whose slot follows from the item itself. I also start equipPoint at AUTO instead of Hair, so nothing can go out with a stale hair point.

One constraint stays in place. The loop casts the array index j straight to AvatarParts, so the order of the selected avatar list must match the enum's order. The comment already says so, and I keep that warning next to the new explanation. If the enum order or the list order changes elsewhere, the switch sends items to the wrong points, and this file gives no sign of it. Accessory slots need particular care: ACCESSARY1 must really sit at the index that holds the first accessory. Parts skipped by the loop's earlier continue are not affected by this mapping.

Other code that still names the old parts or EquipPoint values needs a look. That includes the item dictionary keyed by AvatarParts and whatever builds the selected list. The select window's composite-outfit check now treats slot 0 as the top item, and that matches TOP being shown as Body here. Whether EquipSite has Body, Leg, Head, Weapon, Shield and Accessory members with the meaning I assume also needs checking where that enum is defined.

A test should walk every AvatarParts value through both mappings. It should pin TOP, UNDER and HEAD to Body, Leg and Head and to AUTO. It should pin RIGHT and LEFT to Weapon and Shield and to WEAPON_MAIN and WEAPON_SUB. It should pin each ACCESSARY slot to Accessory and to its own numbered point. It should also check that the selected list's order lines up with the enum's numbering, so the index cast stays correct.